The item collection behind `record.Items` (and `document.Items`) exposes one method with the unclear name `bfz`, and it does two unrelated things. Called with a unit, it appends it. Called with a number, it returns the unit at that position. In factories like this one, where later units copy rows from earlier ones by fixed index, the two uses are hard to tell apart when reading. I want appending and positional lookup to have separate, readable names that match the `AddItem`/`GetItem` names `RecordSet` already uses. Every builder should read that way, and the record each one produces should not change.

Right now every unit built in this method is passed to `record.Items.bfz(unit)` right after its last row. The final unit's loop calls `record.Items.bfz(27)` twice on each pass: once to get `GetItemCount()` for the loop bound, and once to fetch the row it clones. So the same name means append in one place and fetch by index in another, and only the argument type tells which is which. That is the whole problem. Nothing is broken, but the code that depends most on order is the code where it is hardest to see what is going on.

Overload resolution decides between the two behaviours, and a reader has to work it out at each call. The comments here lean on the name too. The summary says each unit is "passed to bfz", and the loop comment explains that "bfz(unit) runs only after the loop". Those sentences are only clear if you already know which overload is meant.

I'll split the two overloads into `AddItem` for appending and `GetItem` for lookup by position. `RecordSet` already uses exactly that vocabulary (`unit.AddItem(row)`, `GetItem(index)`, `GetItemCount()`), so `record.Items.GetItem(27).GetItemCount()` reads the same way as the row-level calls around it. I could keep `bfz` and add friendlier wrappers, or give the collection an indexer. Both would leave two ways to do the same thing, and neither removes the unclear name. A plain rename keeps one name per action.

Behaviour must not move. The appends stay in the same fixed order, so index 27 is still the unit built just before the final one. The final unit is still appended only after the loop. That means the count is read while it is outside `record.Items`, and it never becomes its own copy source. Rows still go through `LayoutNode.Clone`. The loop still does both lookups by position on every pass. I am not changing that here, even though caching the source unit would be tidier. The only edge that matters is that no call site ends up on the wrong method. A unit passed to `GetItem`, or an int passed to `AddItem`, should now fail to compile rather than quietly resolve, which is the point of separating them.

The rename reaches well beyond this file. The definition on the collection type behind `Items` needs both methods renamed, and I still need to look up where that type lives. `LayoutBuilder6` has the same append-then-read-by-index pattern with `GetItem(0)`. `DocumentFactory7` and `LayoutBuilder4` append through `bfz`, and `LayoutBuilder4`'s summary comment mentions `bfz` by name. There are probably more builders, so I'll search the whole project for every `bfz` call and every comment that names it. That includes the summary and the loop comment in this method, which should say `AddItem`.

A test should build this record and check that the unit count and order are unchanged. It should check that the final unit holds as many rows as unit 27, and that those rows are equal in content to unit 27's but are not the same instances. It should also check that only the final unit is marked selected. Running the same check against the other builders would confirm that no positional lookup was turned into an append, or an append into a lookup.